The install-location lookup in the programs-and-features detector opens several registry keys and never releases them. It opens the base key, the uninstall key and the product subkey, and it opens a second uninstall key when it falls back. If detection runs repeatedly, handles leak. Every registry handle opened during a lookup should be closed, on both success and error paths, without changing what the lookup returns.

Right now GetInstallLocation declares foundKey, uninstallKey and subKey as locals inside the try. None of them is ever disposed. When the first UninstallKey doesn't contain keyToFind, the code reassigns uninstallKey to the UninstallKey64 handle, so the first handle is orphaned outright. Each call, including the early `return null` in the catch path, can leave up to four open RegistryKey handles.

I could wrap each open in a using statement, but the reassignment of uninstallKey and the fact that the keys are used across branches make nested usings awkward. Instead I'll hoist the three variables above the try, initialised to null. I'll dispose the first uninstallKey just before reassigning it, and add a finally block that disposes subKey, uninstallKey and foundKey with null-conditional calls, since any of them may be null when an exception happens or a lookup misses. The finally block also covers the return inside the catch. Return values and logging stay as they are. A test should check that lookups still find keys under both paths and return null when nothing is found.